In the forms code, a couple of loops and blocks use single-letter names: `o` for each occurrence in the overlap check, and `f` for the `SelectAuthorities` dialog. These make the collision logic and the dialog handling harder to read and review. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same.

The overlap check walks every item in `Global.Common.DocumentData.Result` and every occurrence in `item.Occurrences`. The loop variable is named `o`. It compares `StoryType` and `ParagraphNumber` with the text fragment, then tests whether the ranges intersect with `textFragment.StartRange <= o.EndRange && textFragment.EndRange >= o.StartRange`. With a bare `o`, that inclusive interval test is hard to read at a glance. Separately, the authorities dialog is held in a `using` block as `f`, and its `ShowDialog(this)` result and `Result` property are read through that name. I'll rename these to `occurrence` and `form`.

This is purely a rename. The comparisons, the inclusive bounds, the early `return true`, and the tab-handling calls after `DialogResult.OK` all stay as they are. I need to make sure every use inside each scope is updated: four in the conditions and `f` in three places. I also need to check that neither new name clashes with anything else in scope in those methods, for instance a field or local already called `form` or `occurrence`. No other file changes. No new test is needed beyond confirming that it compiles and that existing overlap and dialog behaviour is unchanged.